The example front end still writes and lists contacts and reservations by calling the raw API client with hand-typed route strings. It does this because the contact and reservation proxies did not compile. It also registers only a handful of module proxies. The sample should now show the real way a front end works: register every module's proxies and the shared data services, then create and list a contact and a reservation through their own proxy interfaces. That makes the example a faithful template for new front ends and a quick smoke check that the full registration resolves.

Today the example builds a ServiceCollection with logging, the shared services, validation, and proxies for only six modules: CashDesk, DatevAuth, HeatControl, Queue, Registration and Reporting. It then registers a typed HttpClient for IPMSApiClient. After setting a hotel and user id, it posts a ContactDTO to "address/Contacts" and a ReservationDTO to "reservation/Reservations" directly through apiClient. It lists both through apiClient.GetAsync with the same route strings, and finishes that part with a GetByIdAsync lookup. A comment says this detour exists only until the contact and reservation proxies compile.

That workaround now stands in the way. The routes are duplicated knowledge that can drift from the proxies. The example also doesn't show how a real front end resolves services. Since the proxies build now, I want the sample to register the full set of module proxies, as a Blazor front end would, and to go through IContactProxy and IReservationProxy.

I'll chain the registrations, since the extension methods return the collection. That keeps a long list of modules readable. The chain covers Accounting, Address, Administration, AutomaticItemBooking, CashDesk, CashJournal, Channelmanager, Dashboard, DatevAuth, Eventmanager, GuestPortal, HeatControl, MasterData, Message, Payment, PricingSystem, Queue, Registration, Reporting and Reservation. Each module's Extensions namespace needs a using, plus the Blazor shared Extensions namespace. I also add AddSharedDataServices. I expect it to come from DORLELIO.Blazor.Shared.Extensions, but I still need to check which namespace actually provides it, and which one provides AddMessageProxies, because I'm not adding a separate Message using. The proxy interfaces come from the AddressModule and ReservationModule Interfaces namespaces.

I could have left the raw-client calls and only widened the registrations. That would keep the route strings and prove nothing about the proxies, so I resolve the proxies from scope.ServiceProvider instead. I'll check that scope is created before this point. The calls become contacts.PostAsync(dto), reservations.PostAsync(dto), and GetAsync() with no route arguments. I'll give the contact an Email as well, since contact validation or the back office may expect one. That's a guess worth confirming rather than a known rule. I'll drop the by-id lookup. It added little once listing works, and I'm not sure the proxy exposes a by-id method, so that needs a look before anyone re-adds it.

Edge cases. Registering every proxy up front means any missing dependency in one module surfaces at resolution time for that proxy. The chained registrations only fail when a proxy is actually requested, so the example exercises just the two it uses. The reservation listing keeps the null-conditional on Orderer, because reservations already on the server may have no orderer. The creation line still dereferences reservation.Orderer.LastName, and that relies on the server echoing the orderer back. The apiClient must still be resolved and given hotel and user ids before the proxies run, on the assumption that the proxies share the same IPMSApiClient instance within the scope.

For checking, a run against a back office at the configured address should print the created contact and reservation with server-assigned ids. Both lists should then include those records. A useful test would build the same service collection and assert that IContactProxy and IReservationProxy, and ideally every registered proxy, resolve without error. That pins down the registration set independently of a live server. The IBAN validation part stays unchanged.